The code that turns spreadsheet rows into numbered page images is hard to follow. Its page counter is called `page1`, which reads like "page one" rather than "the current page number", even though it runs across every sheet. The end-column letter is built into `cg` and then copied into a second variable, `s123`, for no clear reason. Anyone maintaining the split-into-pages logic has to decode these names first. The variables should get descriptive names, and the redundant copy should go. Behaviour, file names, and the page count stored in `icon_h` must stay exactly the same.

The loop copies a growing block of rows from `psttp` down to the current row `hang` as a clipboard picture. It checks the bitmap height against `pictureType.h`, and when the block is tall enough or the last row (`rowpage`) is reached, it saves it as "<id>_N.png". N comes from `page1`, which also goes into `pictureType.icon_h`, gets incremented, and decides whether the next block starts at "A1". The rightmost column letter is built by adding 64 to `columntot`, turning that into one ASCII character, storing it in `cg`, and copying it into `s123`. Only `s123` is used after that.

Nothing is functionally wrong. The problem is readability. `page1` looks like a constant for the first page, which makes the `if (page1 == 1)` test confusing when `page1` is really the running counter across sheets. `s123` carries no meaning at all. `cg` exists only to feed `s123`, so the pair suggests there is some difference between them, and there is none.

I'll rename `page1` to `pageNumber` and merge `cg` and `s123` into one variable, `lastColumn`, that holds the result of the ASCII decode directly. Every use gets the new names: the start-position test, both `sheet.Range[psttp, ...].Copy(Unite)` calls, the `bt.Save` path, the `icon_h` assignment, and the increment. The comment that mentions `page1` by name gets updated so it doesn't point at a variable that no longer exists. I'm not going to restructure the loop or change how the column letter is computed, even though the single-letter approach only covers 1 to 26 columns, as the existing comment says. Changing that would alter behaviour, and this pass should be a pure rename.

A rename in C# is checked by the compiler, so any use I miss will fail to build rather than fail quietly. Still, I'll search this method for `page1`, `s123` and `cg` afterwards in case a comment or nearby code still mentions them. The names are all local to this method, so callers and other files aren't affected. I'll also check that `pageNumber` and `lastColumn` don't collide with any other locals in the same scope. It's probably fine, but the method is long.

The edge cases all carry over unchanged. The first block still starts at "A1" when the counter is 1. Numbering still continues across sheets instead of restarting per sheet. The `String.Format` with `Guid.NewGuid()` still has no placeholder in the path, so the GUID is unused and the file name is unchanged. The `break` when the bitmap is null and the `continue` in the re-copy path keep the same control flow.

A useful test is a regression check on output. Run the export on a workbook with more than one sheet, with enough rows to force a split, and confirm that the same set of "<id>_N.png" files comes out with the same N values. Confirm that `icon_h` ends up equal to the highest page number, and that the copied ranges still run from column A to the same last column. The clipboard work needs the UI thread, so this is most practical as a manual or UI-thread integration check rather than a plain unit test.